Calling SetBossPos on a bounty name whose text object was never created, or is already gone, throws a null reference. The bounty banner should ignore that call and leave the game running. The class also keeps a position flag that nothing reads back.

Today SetBossPos stores inVal in the bossPos field. It then reads bossPos to choose tY: half the screen height plus 40 * myRes when true, otherwise screenHeight minus 26 * myRes. After that it writes text.transform.localPosition with no check at all. If the name's GameObject is null, the call throws. That can probably happen when the boss code asks for a move after the name has been killed or was never built; I still need to check the callers. The field is not needed, since the position is worked out at once from the argument.

My plan is to drop bossPos, use inVal directly, and return early when text is null. A plain guard is simpler than having every caller check state first. I also want to note in the code that the constructor's inX and inY go unused, because the name sits in screen space. A test should show that calling SetBossPos on a null text does not throw, and that both true and false still give the same tX/tY as before.